The catalogue tests for cash registers and quoters still expect every saved record to carry the user "CAJERO1". Now the main window is opened through the program's real start-up behind the licence gate, so whoever logs in there is the user the records carry. The assertions should expect the session's actual user, not a fixed name.

This test creates a record with btnNuevo and then modifies it with btnModificar. After each step it reads the row back with Fila() and compares it, including the Usuario column, to the literal "CAJERO1". That literal only held while the shared MenuPrincipal helper injected gUsuario = "CAJERO1" by reflection and took the Load handler off the main window. That helper now returns Sesion.Iniciar(), so the user comes from the real start-up and login, and the hard-coded name no longer has to match.

I replace the literal in both assertions with Sesion.Usuario. It reads the user from the same session the window was started with, so the test keeps checking that the saved row carries the logged-in user without guessing who that is. The neighbouring suites change the same way: productos y servicios, notas de crédito, and the catalogue tests themselves. The other fields stay as they are: the title and series, membrete, leyenda, and the "1"/"0" flag. I should still look at whether Sesion.Usuario returns a string that compares equal to the column value, because Fila() probably gives the columns as strings.